In BeHitNum, the per-step update of the floating hit number stores its scale factor in a variable called "hight", which is misleading. It also builds a throwaway velocity vector and interleaves the scale and velocity updates. I want this readable, with clearer names and tidier ordering, and no change in behaviour.

Each step, nowtime is incremented. A factor of 1 + 0.02f * nowtime - 0.4f is computed and applied to both x and y of transform.localScale, with z fixed at 1. The velocity is then set to Dir*nowtime*5 horizontally and (nowtime-5)*nowtime vertically. The factor is a scale, not a height, so "hight" misleads anyone reading the growth comment. The temporary sp adds nothing.

I'll rename the factor to scale. I'll set localScale right after computing it, so each comment sits above the line it describes. I'll assign the new Vector2 directly to rigidbody2D.velocity. This is the same kind of renaming being done in nearby files. The formulas and the order of the nowtime increment stay exactly as they are, so the scale and the velocity at any given step are unchanged. A check should confirm that scale runs from 0.62 at step 1 to 1.42 at step 41, and that the vertical velocity is still negative for the first four steps.